The block-model strength function gives wrong numbers in several places. The "Max Centroid" parameter reports the minimum centroid. The corner and centroid display strings can show zeros or stale values until the underlying point has been read somewhere else. The CSV export writes the parameter block and the column header, but no data rows. Exported files are therefore useless for rebuilding or checking the model. Please make the max centroid and all display strings reflect the current parameters. Also make the CSV export list every block of the legacy model with its centroid, size and material name, in a format that does not depend on the locale.

Each corner and centroid property, such as MaxCorner, MinCentroid and MaxCentroid, has a getter that fills a cached backing field (_max_corner, _min_centroid, _max_centroid) from Parameters and then returns it. The matching *Display strings skip those getters and format the backing fields directly. So the text shown in the property grid is whatever was last cached. If nothing has called the getter yet, that is a default point. If Parameters has changed since the last call, it is the old values. On top of that, the MaxCentroid getter copies MinCentroidX/Y/Z into _max_centroid, so even a fresh read gives the minimum centroid under the maximum's name.

For the display strings I will route through the properties: MaxCorner, MinCentroid and MaxCentroid in place of the fields. The getters already handle a null Parameters by falling back to 0, so the display inherits that behaviour for free. I could instead refresh the fields in a setter or on a parameter-change event. But the getters already rebuild the point on every read, so the simplest consistent fix is to always go through them. The MaxCentroid getter just needs to read MaxCentroidX/Y/Z. While in the copy routine I will also take Name from the pattern-matched `function` instead of `to_copy`, to match the DefineType line next to it. This is the same object, so it only tidies the code.

The larger gap is WriteCSVString. Today it writes the optional parameter block, then the header "x,y,z,dx,dy,dz,material", then stops. I want one line per block. BlockModel.GetBlockMaterials() yields entries keyed by a triple that I read as block indices, with the material key as the value. The centroid of a block is the minimum centroid plus index times block size on each axis. The block sizes come straight from Parameters. Every row needs Parameters, so when it is null I will still write the header and then return, keeping the current output for that case. I considered writing the MinCentroid/MaxCentroid points in the rows. Reading the BlockSize and MinCentroid scalars from Parameters directly is more direct, because Parameters has already been checked as non-null at that point.

For the material column I will look the key up in mat_dic to get a readable name. If it is missing, I fall back to the raw key, which probably means the value is a string, so an unknown material still exports instead of throwing. The numbers must use CultureInfo.InvariantCulture. Otherwise a comma decimal separator would break the CSV columns on some locales. I should check that whatever reads these files back expects the same ordering and formatting, and that the index triple really starts at the minimum centroid and not at 1.

The doc comment on WriteCSVString should say that block rows follow the header. Related label and conversion fixes in the datum dependency classes, and the clone changes, are being handled alongside. Nothing in this file relies on them.

Tests should pin down four things. MaxCentroid returns the Max* parameters. Each display string matches the current Parameters without a prior read of the point property. With Parameters set, the CSV has one row per block, with the expected centroid arithmetic and sizes. With Parameters null, the output ends at the header. A material key missing from mat_dic should appear verbatim, and a run under a comma-decimal culture should still produce dot-separated numbers.